Python scripts have no way to declare the packages they need. Today a script has to find its third-party packages already installed. A comment such as "# r: name==version, other" at the top of a Python script should name those packages, and they should be installed from the package index before the script runs.

The text-based package specifier reads directive comments with s_environParser. That regex expects an r followed by a quoted string, optionally prefixed by an environ name and colon, as in the C# form. The Python convention is an unquoted "# r: spec" form, so such lines don't match and no package directive is produced for Python. I'll add a separate regex for the "#", "r", colon, spec shape and check it first in the line parser. Folding it into s_environParser would make that pattern harder to read and risk changing how the quoted form parses. When the new regex matches, I produce an EnvironsSpec for the family of PythonEnvirons.User. The raw spec text stays as it is and goes to that environs' GetDirectives, which splits it on commas and trims each entry.

Elsewhere, the Python language registers PythonEnvirons.User and puts site-packages on sys.path. A test should pin down that "# r: greeting==1.0" gets installed from a local index, that the import then works, and that a package missing from the index fails the run and names that package.